When ItemReportForm is translated, the form reloads all its data: it restarts the database and reloads the warehouse list. Its captions are also never translated. Translation should translate the control texts and nothing else. Loading should still happen once, when the form opens.

Right now FrmCustom212_Load handles both MyBase.Load and MyBase.OnTranslate. Every translation pass therefore calls LoadData, and the doc comment admits this restarts the database and reloads the warehouse list. LocalTranslate takes a control by reference and runs its Text through AppHelper.Translate. That is clearly meant to be the OnTranslate handler, but it has no Handles clause, so nothing calls it. The OnTranslate event is wired to the wrong method. Its signature, a single ByRef Control, probably matches LocalTranslate and not the sender/EventArgs load handler.

The fix is to move the wiring, not to add a guard inside LoadData. I drop OnTranslate from the load handler and add Handles MyBase.OnTranslate to LocalTranslate, then update the doc comment. The same mis-wiring shows up in TableEntryForm, ReportPrintForm and MovePointForm, so those get the same kind of fix. A test should check two things: translating the form does not call LoadData again, and the control texts come back through AppHelper.Translate.